The RMC activity details panel no longer builds against the updated shared libraries, whose enum members for log location, media type and screen DPI have been renamed. The panel should behave as before: show the drive letter only for a USB backup location, leave the media type blank when none is recorded, and narrow the caption column at 120 DPI.

The panel still uses the old enum names: `LogInfo.RMCLocation.removable` to decide whether to show the drive letter, `RemovableMediaSetting.MediaTypeEnum.Unknown` as the "no media" value for `logInf.MediaType`, and `DPIEnum.dpi_120` in `RmcActivityInfo_Layout`. Other flow screens are already moving to the new names (`RMCLocation.USB`, `Component.RMC`, `TaskState.Progress`/`End`, `DPIEnum.Normal`, `RmcHandler2`). So this fix only maps names: `USB`, `ST_MEDIA_TYPE.ST_MEDIA_NONE` and `DPI_120`. I keep each condition's shape unchanged, including the drive-letter null checks, the `ToString() != "0"` guard, the `"IDS_RMC_"` key prefix and the 175 column width.

The risky part is the media type. The caption key is built from `MediaType.ToString()`, so the new member names have to match existing `IDS_RMC_*` label keys. If they don't, the lookup will probably miss. I still need to check the label resources. I also need to check that `ST_MEDIA_NONE` really means what `Unknown` meant. A test should cover three things: a USB entry with a drive letter shows that letter, an entry with no media type leaves the label blank, and the column width becomes 175 only at 120 DPI.